When a player opens a cloud save, on a new phone or by picking a save in a conflict, their coins are not restored. The best score and other progress come back, but the money count does not. The cloud save should also carry the player's money, so that after loading and restarting the menu shows the same coin balance they had before.

Right now ReadSavesBytes builds the save text out of blocks from the shop, achievements, stats and tutorial managers. Each block has a header line, key and value lines, and a footer. WriteSavesBlock sends each incoming block to its manager based on the header in saves[0]. Money is stored in PlayerPrefs under MONEY_KEY and read back through GetMoney, but no block ever contains it. So a save loaded on another device leaves the coin count where it was. I will write a money block first, in the same header, key, value, footer shape, and add a matching case to WriteSavesBlock.

Money belongs to this manager, so the block is handled right here and not passed to another manager. On loading, saves[2] is the value line. I parse it with int.TryParse and only set the pref when it parses, so a damaged value leaves the current money as it is. Older saves that have no money block go through unchanged.

A test should save 777 coins, restart on a fresh prefs file, confirm that the save loaded, and check that the menu shows 777.